Tests that start the game one after another leak state between runs. The fake GameSparks server keeps the previous test's players and chat, network reachability stays at whatever the last test left it, and panels and scene-attached coroutines from an earlier main scene keep running. Each test start should instead get a fresh player, a forgetful server, a reachable network, and a clean scene, so that backend tests are reliable.

Right now the test helper's Start calls Stop, sets a fresh persistentDataPath under the temp folder, hooks scene loading once, and steps the engine until the main scene exists. Stop only destroys the main object. Anything created beside it survives: GramGUIPanelView objects and the "SceneAttachment" object that probably runs coroutines. So a later test can see panels from an earlier one, like a connection_error popup, or coroutines still polling the old scene. The fake server is static, so its chat entries and required client version carry over too. If a test sets internetReachability to NotReachable, the next game starts offline.

My plan is to reset GameSparksServer and set reachability to ReachableViaLocalAreaNetwork at the top of Start, before the new folder is chosen. In Stop, after destroying main, I'll search FindObjectsOfType<MonoBehaviour> and destroy the game object of each panel view and of each object named "SceneAttachment". Matching by name is crude, but it avoids reaching into the framework's internals. One extra 0.5-second step after the main scene appears lets startup work settle, probably including authentication against the fake server, before the test takes over. The tests to pin this down are the backend ones. Losing and regaining the connection should close the error panel and reconnect. Chat should start from exactly the entries each test adds. Both depend on the reset happening.